Failed stage runs are being reported as cleared: the play-phase analytics win/lose label and the single-end result sent over the network both come out as "success" when the player fails. A fail, which the game signals with a result of 0, must be reported as a fail.

Right now `GetStageLabelValue` compares `GetGameResult()` against `(int)CommonDefines.ScoreGrade.F`. `PhaseStage` does the same when it calls `SendSingleEnd` with `m_resultData.Key`. In `ScoreGrade`, `F` and `Looser` are aliases of `ETC`, which is declared after `Gold`, so its value is not 0. The play result, though, uses 0 for "not cleared". The equality therefore never holds on a real fail, and both paths fall into the success branch.

I could make the game return `ETC`'s value on a fail, but 0 is what actually flows through `m_resultData` and into the result panel. So I'll compare against 0 in both places and make `ETC`, `F` and `Looser` aliases of `None`, which is probably 0. That keeps the enum consistent with the data. The comments in both files that say grade F means a fail need the same correction.

The enum move is the risky part, so I still need to check every use of `ETC`, `F` and `Looser`. A `switch` that has `None` and `F` as separate cases would no longer compile, and any table sized or indexed by `ETC` would shrink. I also need to see what the result panel shows when `(ScoreGrade)0` is passed to `SetData`. A test should check that a result of 0 gives the fail label and `SendSingleEnd(false)`, and that `Bronze` or higher gives success and `true`.